The time series editor still uses the old range type names (Date and Now) when it saves and reloads a start or end period. The shared ETimeRangeType enum now uses a single naming scheme, and the forward curves, formula builder and common time utilities already follow it. The time series editor needs to follow it too. A fixed-date period should keep its chosen date when saved, and a period relative to today should reopen with the "relative to now" option selected. The aim is for all editors to read and write the same range type values.

The time series editor converts between its parameter objects and the stored period data in two places. When saving, it writes FromRangeType and ToRangeType. It keeps FromTime and ToTime only when the range type is the fixed-date member and stores DateTime.MinValue otherwise. When loading, it sets IsFromDate and IsToDate from the same member. Then, only if Bars equals int.MinValue, it sets the relative-to-other flag or the relative-to-now flag from the stored range type. At the moment these checks compare against DORLABEX.Base.Enums.ETimeRangeType.Date and ETimeRangeType.Now.

Those names no longer match the enum the rest of the UI uses. The forward curves and formula builder editors compare against ETimeRangeType.Fixed, RelativeToOther and RelativeToToday. The common utility resolves RelativeToToday into an actual DateTime: with a Delta of 0 and no bar count it gives DateTime.Now, and otherwise it applies the offset. So the old "Now" case is probably covered by RelativeToToday with a zero delta. That is why IsFromRelativeToNow and IsToRelativeToNow should be driven by RelativeToToday. Fixed-date periods map to Fixed.

I will point the comparisons in this file at the consolidated names. I could add alias members to the enum or put a translation layer in this editor, but either would keep two vocabularies for the same stored value. Every other editor is moving to the single set of names, so the direct rename is the consistent choice. I will keep the current structure as it is. That includes the else-if between the relative checks, the Math.Abs guard against int.MinValue on Delta, and the Bars gate. Only the meaning of the compared values should change here.

Two details need care. The branch that sets IsFromRelativeToOther and IsToRelativeToOther still compares against ETimeRangeType.Relative. The other editors use RelativeToOther for this case. I need to check whether Relative is still a member of the enum and whether it means the same thing; if not, that comparison needs the same treatment. The comment above the save code still talks about "Date ranges". It should still be accurate in meaning, but it could be reworded to say fixed ranges. Other files that reference the old members, including the rest of the utility and the editors not covered here, also need the same update.

A test should round-trip period data through this editor's save and load. A Fixed start period with a specific date should keep that date. A RelativeToToday start period with no bar count should reload with IsFromRelativeToNow set and IsFromDate false, and it should store DateTime.MinValue as its time. When a bar count is present, neither relative flag should be set. The same cases should be checked for the end period, including a stored Delta of int.MinValue reloading as 0.